Two fields in the CDMv2 setup structures carry misspelled names. One is the cable length field, `CableLenth`, and the other is the filter limits array, `FreqLimts`. Every caller has to repeat the typos, and searches for "length" or "limits" miss them. I want them spelled `CableLength` and `FreqLimits` everywhere, with the binary layout of the setup left untouched.

The `stCableParameters` struct declares `public ushort CableLenth`, documented as the cable length in metres. The channel setup struct declares `public ushort[] FreqLimts` with `SizeConst = 2`. Both are sequential, `Pack = 1` structures that get marshalled to and from the device byte image. Renaming a field keeps its type, order and attributes, so the serialized bytes stay the same. That makes a straight rename safe for stored setups. A wrapper property with the correct name would still leave the typo in the public struct, so I am not doing that.

Every reference has to move with the rename, or the build breaks. That covers the batch code that copies cable parameters into scheme elements, the FIR filter code that compares against `CableLengthThreshold` and writes `FreqLimits[0]`, and the tests. This script builds CDM setups and prints channel 2's cable length, so it needs both of its uses updated. Other consumers probably exist too, and a search for both old spellings should catch them. The existing tests already check the round-tripped length of 50 and the 19900 kHz limit. If they pass unchanged, apart from the new names, that shows behaviour and layout are preserved.